The shared list-item base class carries mail-specific members such as read state, selection, item index, id, click state and data reset. Other list types have no use for them, yet they inherit them anyway. The base should be generic, and the email list item should own these members itself. It should still let more specialised email items customise them. Mail list behaviour must not change.

Right now `EmailItem` marks `isSelect`, `itemIndex`, `setReaded`, `resetData`, `hasRead`, `id` and `setClicked` as `override`, so the base `ListItem` declares them as virtual or abstract slots. Those slots only make sense for mail, which is why I am pulling them out of the base class in the other files. Once they are gone from `ListItem`, an `override` in `EmailItem` no longer compiles because there is nothing to override. Leaving them as plain members would close the door on any subclass that relies on customising them, so I am declaring them `virtual` here. That makes `EmailItem` the root of these members. Their bodies stay untouched: the colour handling in `setClicked`, the background tile setup in `resetData`, and the read check in `setReaded` all behave as before.

The risk is in callers. Any code that holds a `ListItem` reference and calls `setReaded`, `resetData(_type, _index)`, `hasRead` or `id` will stop compiling. It has to work with an `EmailItem` instead, through a typed list or a cast. I still need to check every such call site, and any subclass of `EmailItem` that overrides these members. A test should build an email list, then drive selection, clicking, marking as read and data reset through `EmailItem`. It should confirm the click and original colours, read state and index all come out the same as before.